Several printer flows misbehave. An IP address typed into the reconnect dialog is lost when the page re-renders. In Quickstart, going back to the name step and pressing Next again no longer shows the firmware update. A test print to a printer that has gone away gives no "not connected" message. The Wi-Fi setup page does not reliably report a printer that has disappeared on each scan. Printers saved at the same moment can drop out of printers.json. In the header, Retry, Cancel and Okay on a printer error should close it right away, and Retry and Cancel should also clear its notification. All of this needs tests.

The printer page tests build a bUnit context with the header and a DialogManager. The rendered DialogManager is thrown away, so no test can read what a dialog says. Several of the behaviours I want to pin down only show up there, chiefly the "printer not connected, try again" message, so the base class has to keep that rendered component in a protected field. Then the Quickstart and Wi-Fi tests can wait on its markup. Asserting on the page alone would not work, because the message is shown by the dialog layer and not by the page.

The reconnect dialog test already types an address and presses Connect. The bug is that a re-render of the dialog, as happens when the parent renders again, probably resets the input to the model's old value. So after typing I force dialog.Render() and check that the input's value is still "127.0.0.80", and only then press Connect. The firmware update check in Quickstart probably runs once and caches a flag that hides the step on a second visit. To cover that, I navigate back to Step=NamePrinter the way the back arrow does, wait for the name input, press Next, and require FirmwareUpdateAvailable again before going on.

For the disconnected test print, I start an emulator, go to the Confirmation step, wait for the PrintTestCard button, and then dispose the emulator. The print probably waits until the user acknowledges the message, so I must not await the click or the test would hang. I discard the task and wait on the dialog markup instead, with a ten-second limit so the connection attempt has time to fail.

The Wi-Fi test walks the full path. It picks the printer, enables Wi-Fi, chooses "Workshop", enters a password and connects. It expects "Workshop - Connected" on the page and checks through the emulator's wifi-connection-status that the network was really joined. Clicking the printer must then go to Quickstart's NamePrinter step at that address. It then fires one scan with no printers and one with the printers again, and expects the not-connected message. The "each time" part matters because a one-shot flag would report the first loss and then stay silent.

The concurrency test saves 40 printers in parallel through the repository and reads printers.json back from a fresh repository. It filters to its own serials, because other tests may leave entries, and sorts them so the comparison holds whatever order the saves finish in. The finally block deletes the serials so later runs start clean. If saving is a plain read-modify-write without a lock, entries will go missing here.

For the header error, I add a helper that waits for polling to finish before starting the emulator. That way the scans belong to the test and no background scan slips in. The helper then triggers scans, up to 20 with half a second between them, until "Card jam" shows. A theory over retry and cancel clicks the button and expects three things: the notification background hidden, no stored notifications, and the emulator log recording "error-clear" with that action. All of this must hold without another scan, which is the point. Okay is different. It closes the overlay but keeps the notification and the "Error - " summary, and only an empty scan clears the summary paragraph. The production fixes are in other files and still need review there.